The automated dosing workflow reports a different set of states now. It has Preparing as its resting state, separate MovingSampleChanger and DosingSubstance phases while running, and a Pausing/Paused pair. The sample changer controller in the GUI still checks for Inactive and knows only the older running states. As a result, it no longer notices the end of a round, it does not show the sample changer state view while moving or dosing, and the process visualizer does not reflect pausing or a paused run. The GUI should recognise every new state and behave as it did before.

The controller makes three decisions from the workflow state. In the state-changed handler, a round ends in two cases. The first is when WorkflowState or AreLoadedSamplesCompletelyProcessed changes and the new state is Inactive with all loaded samples processed. The second is when the state or SampleChangerPosition changes and the new state is Inactive with the changer at position 30, which lets the operator load samples by hand. The second decision treats ProcessingStarted, ReadyForManualWeighing and ManualWeighingRunning as running. Those three set IsSampleChangerDosingInProgress and show ViewKeys.SampleChangerState. Canceling alone leads to the paused flag. The third decision is a switch that drives _dosingProcessStateVisualizer with DoProcess, DoPause or DoPaused.

The workflow's resting state is now Preparing, which probably takes the place of what Inactive used to mean here. Running is also split into MovingSampleChanger and DosingSubstance, and pausing is a two-step Pausing then Paused. None of the current checks match these values. A round therefore never ends, the view never switches to the running state during the new phases, and the visualizer falls through to its default branch. I haven't checked what that default branch does, so I should look at it, but it cannot be the intended behaviour for ordinary running states.

I want to map each new state explicitly to the category it belongs to, and not rely on negation such as "anything not Preparing counts as running". The code already lists states one by one, and an unknown state should not quietly count as running. The end-of-round checks compare against Preparing in place of Inactive. The running branch adds MovingSampleChanger, DosingSubstance and Pausing. Pausing belongs there because the run has not stopped yet, and the dosing view should stay up until it reaches Paused. The paused branch adds Paused next to Canceling. In the visualizer, MovingSampleChanger and DosingSubstance go with ProcessingStarted under DoProcess. Pausing goes with ManualWeighingRunning under DoPause. Preparing and Paused go with Canceling under DoPaused. I'll also drop "three" from the comment over the running check, since the count changes.

There are some edge cases. Preparing is now both the state in which a round can finish and the state before a run starts. The round-finished check therefore still depends on a real change of state or flag together with AreLoadedSamplesCompletelyProcessed being true, so sitting in Preparing without processed samples does not end a round. The position-30 rule depends on the state or position actually changing and the new state being Preparing. Entering Paused must not trigger an end of round, and it doesn't, because neither condition accepts Paused.

Other code reads the same states and needs the same update. That includes the blocking logic that sets _isSampleChangerProcessing for both the automated dosing and solution workflows, the start/pause/resume button state, and the check for whether vessels can be placed. I need to make sure those consumers agree with this controller on which states are running, pausing and resting. Otherwise the buttons could offer Resume while this view still shows dosing in progress.

Tests should cover the following. A change to Preparing with all samples processed ends a round. A change to Preparing at position 30 ends a round even with unprocessed samples, and the same position in Paused does not. MovingSampleChanger, DosingSubstance and Pausing set in-progress and show the sample changer state view. Paused sets the paused flag. Each state calls the expected visualizer method.